The extended-HTML vocabulary we parse (menus, menu items, toolbars, styles) is tagged with the XML namespace in many places, and the spelling varies. The menu item classes use one namespace string, the menu and bar menu another, and the style element a third, even though they all describe one markup language. A menu document therefore cannot rely on one namespace for the menu and its items, and any future change to the namespace means hunting down dozens of literals. Every extended-HTML element should share one namespace, defined in one place, so documents read and write consistently.

Right now every serialization attribute on the menu classes here spells out the namespace as a string literal. That covers the XmlType and XmlRoot on BWMenuItem, BWCheckMenuItem, BWMenuSubItem and BWMenuSeparator, the XmlElement on the events field, and the four XmlElement entries on BWMenuSubItem.items. Inside this file the literal is at least consistent. Across the project it is not. BWMenu and BWBarMenu declare their menu, mi, mci, msub and msep elements under a different namespace string, and BWStyle and its child elements use a third. The toolbar classes happen to match this file's string.

The effect is that a menu's direct children are serialized under one namespace, while a submenu's children, and the item types themselves as roots, fall under another. A document that is internally consistent cannot satisfy both, so nested menus or standalone items probably fail to bind or come back empty. The underlying cause is plain duplication. Nothing ties these strings together, so they drifted.

I'll introduce a single shared constant, BWXmlNamespace.EXTENDED_HTML, and point every attribute at it. Attribute arguments have to be compile-time constants, so it must be a const string and not a static readonly field or a config lookup. I considered a smaller fix: just copy this file's literal into the menu and style files. That would leave the same trap for the next edit. The toolbar file already repeats the literal on every XmlElement, which shows how easily the copies multiply. One named constant makes a future mismatch a deliberate act rather than a typo.

Which value the constant holds matters more than the mechanics. Existing documents in the wild were written against whichever string each class used. Unifying on one value means documents using the other strings will no longer bind to the classes that used to accept them. I still need to check which namespace real menu, toolbar and style files declare, and pick that one. Any converter or sample documents probably need updating too.

Beyond the files I'm touching, I should search the whole project for any remaining literal of the old strings and switch those over. That includes BWEventCollection and the toolbar element types, plus XmlSerializerNamespaces setup, XPath or XmlNamespaceManager prefix registrations, and schema files. The choice enums deserve a look as well: BWMenuElement.METypes, used by MenuElemArray, and BWConst.StyleType. If any of their members carry namespace-qualified XmlEnum names, those names must match the new namespace, or XmlChoiceIdentifier resolution will throw when the serializer is built.

A test should round-trip a BWMenu that contains every item kind, including an msub with nested mi, mci and msep children, and assert that the types and order survive through MenuElemArray. It should also deserialize a standalone mi document to confirm the root namespace matches. Similar round-trips for BWStyle with a few style children and for BWToolbar would confirm nothing regressed. Finally, a test that simply constructs XmlSerializer for each root type would catch a choice-identifier or enum mismatch early.